The earthquake shake script carries a misspelled field, orignalY, and a doc comment that repeats the typo. It also uses a local called rand to hold the quake length in seconds, though that variable is not random itself; it is derived from a random pick. The same vague placeholder naming (tmp, suffixed copies, numbered variants) shows up across the camera, lava, stone and story scripts. I want these names to say what they hold, so the scripts read clearly when someone tunes the quake timings or the camera follow. Runtime behaviour must stay exactly as it is.

Right now the controller records the camera's starting height in Start into a field spelled orignalY. Update uses it as the centre of the shake band: the camera moves up until it reaches orignalY + shakeRange, then moves down until it reaches orignalY - shakeRange. ChangeShakeDown snaps the camera back to it once shakeRate drops to zero or below. Start also picks a value with Random.Range(1, 4) and maps it to 5, 16 or 26 through a switch, storing the result in rand. That number then offsets the four ChangeShakeDown invokes at rand, 1 + rand, 4 + rand and 6 + rand.

The problem is only about reading the code. orignalY is a typo, and its doc comment copies the typo. rand makes a reader think the value is the random draw, when the draw is the switch expression and the local holds a duration in seconds. The comment above the ramp-down invokes mentions rand+6 as well, so it has to change along with the variable.

I'm renaming orignalY to originalY and rand to quakeSeconds, and fixing the two comments. I won't restructure anything, for example by replacing the switch with a lookup array, moving the audio invokes, or changing the ramp timings. Those would turn a rename into a behaviour change, and the existing comments about the 5/16/26 second lengths and the PlayAudio calls at 7 and 19 seconds should stay accurate. I'll also keep the string-based Invoke names, because ChangeShakeUp, ChangeShakeDown and PlayAudio keep their names here. orignalY is private, so renaming it can't break a caller outside the class. I should still check that nothing reaches it by name through reflection or a SendMessage-style string, which is probably not the case.

This pass covers the sibling scripts in the same spirit. In StoneController, tmpObj becomes newParticle. In the three lava managers, lavaN_ becomes newLava and targetIndexN becomes lastIndex; Lava1Manager reused targetIndex2 by mistake, which the rename also fixes. In Story1BeginController's WakingRobot coroutine, tmpX, tmpCounter and diff become shakeX, shakeCount and shakeStep. In MainCameraController, tmpX becomes lastX. The one change there that needs care is renaming Pause1 to ApplyPause. It is called through Invoke with a string, so the string must change together with the method, or the pause will never run. Before renaming it, I need to search the project for any other string reference to Pause1, such as a UI button event set up in a scene or prefab.

Since nothing should behave differently, a test should pin down the existing behaviour. The camera y should stay within originalY ± shakeRange, apart from at most one frame of overshoot. The camera should return exactly to originalY when the rate reaches zero. The object should be destroyed quakeSeconds + 6 seconds after Start for each of the three random outcomes, and the impact sound should play zero, one or two times to match. On the camera side, the test should confirm that Pause still takes effect after its 0.1 second delay, so the renamed Invoke target resolves.